When a wheel's downward raycast hits nothing, for example off a ledge or over a gap, the vehicle tilt uses a garbage contact point. The result is wild tilting toward the origin and debug cubes drawn at zero. A missed wheel should instead fall back to a sensible resting position below where its ray started, so the tilt stays stable.

Right now the tilt job reads each wheel's RaycastHit from Hits at index * 4 + i and copies hit.point straight into wheelPositions. When a ray misses, the hit is empty, so that point is probably zero. The tilt then gets computed against a point near the world origin, and the debug cube is drawn there too. The check for a miss is hit.colliderInstanceID being 0. In that case I need another value that stays local to the wheel. The obvious one is the ray's own origin pushed down by settings.UpDistance, which is probably where the wheel would sit on flat ground.

To get the origin, the job needs the RaycastCommand array. I'll add a read-only Commands field, index it the same way as Hits, and wire it from m_data.Commands where rotJob is built. The debug cube should then draw at the resolved wheelPositions value rather than at hit.point. A test should cover a wheel with no ground under it and check that its position equals the command's from minus UpDistance upward, and that the resulting rotation stays finite.